In this custom control, the field that holds the main window has the same name as its type, MIDALINDashboard, which makes the code confusing to read. The language check also compares against the bare number 1028. Both should be clearer without changing how the message is chosen.

Right now the control stores the main window in a private field called MIDALINDashboard, the same name as its class. So "this.MIDALINDashboard.AvLanguage" reads as if it were a static access. It also makes later references to the type awkward inside this class. The constructor casts Application.Current.MainWindow to that type. It then picks Message2 from message2 only when AvLanguage equals 1028, and otherwise from this.Message. The number 1028 appears to be the Traditional Chinese locale code, but nothing in the check says so.

I'll rename the field to dashboard and compare against the MIDALINLanguages.ChineseTraditional enum member, cast to int. I need to confirm that this member's value really is 1028, or the branch will quietly change. Other uses of the field in this file also need the new name.

The null case stays as it is. If MainWindow isn't a MIDALINDashboard, the cast still gives null and the access still throws.

A test should check that Message2 equals message2 when AvLanguage is 1028, and equals Message for any other value.